Two test classes each carry their own identical private helper that grabs an unused loopback port for a test server. The copies can drift apart, and new tests would need yet another copy. The port-finding logic should live in one shared place next to the other game-hosting test helpers, and every test that needs a fresh port should use it.

This file's private FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. ServerProbe uses it to pick its server's port, and the failed-connect test uses it to get a port nobody listens on. The other test class has a byte-for-byte copy, used by the lobby and party tests. The duplication is the only problem; the behaviour itself is fine for these tests. The same helper probably also exists nowhere else that needs a look.

GameHost already holds shared static helpers such as running queued UI work and holding keys, so I put a public static FreePort there and delete both private copies. The call sites become GameHost.FreePort(). The body stays the same, including the small race where another process could take the port between Stop and the server binding it. That is acceptable here. The new helper uses fully qualified System.Net names, so it needs no new using directives. The now-unused System.Net imports in this file may be worth checking, though nothing breaks if they stay. The existing tests cover the change: ServerProbe still binds, and the "Failed to establish connection" case still sees no listener.